In the Bluetooth data callback of BluetoothManager, the received message and the numeric substring cut out of it sit in locals named `a` and `aa`. Those names say nothing about what they hold, so the parsing step is hard to follow and hard to review. I want clearer names that make the code readable, with no change to behaviour, logging, or the values passed to the handler.

The callback turns `bytesData` into a string with `BytesToString` and logs it along with the address and characteristic. When `handlerOfBtValue` is set, it takes the substring from index 5 with length `Length - 5 - 4` and stores it in `aa`. If the 2-second interval check passes, it parses that substring with `CultureInfo.InvariantCulture`, rounds it to 2 decimals away from zero, and passes the result to the handler. The only problem is readability. `a` and `aa` hide the fact that one is the raw message and the other is the number text. I'll rename them to `received` and `valueText`. A rename is the narrowest fix. Pulling the substring logic into a helper would read better, but it would also move the existing comment and the place where short messages throw, and I don't want that now.

Nothing about behaviour changes. Messages shorter than 9 characters still throw in `Substring`, the log format stays the same, and the rounding stays the same. Every use of both locals has to be updated: the log call, the `Substring` call, and the `double.Parse` argument. The same kind of cleanup is going into AudioManager. Existing tests for the callback should pass unchanged. If there are none, a test should check that a 13-character message still produces a value parsed from the 4 characters starting at index 5.